The regression checks testInvalid12dDataDistance and testInvalidVertexDistance should move the project to the suite's base point, run the import, and then move it back. Right now the project never actually moves. The checks run against wherever the project already sits, so a file that lies near the project's own position does not trip the distance error, and the check fails.

In both distance checks, the code fetches a ProjectPosition into ppos, sets EastWest, NorthSouth and Elevation to the base point, and commits the transaction. Later it sets them back to oldx, oldy and oldz and commits again. But ppos is only a value copy. Changing its fields does nothing to the ProjectLocation unless the copy is handed back, and nothing writes it back through pl.set_ProjectPosition(pos, ppos). So both transactions commit no change, and the import sees the project's real position. The distance verdict then depends on where the project happens to be, not on the base point.

The fix is to call set_ProjectPosition with the same pos before each of the four commits, in both the move and the restore. The restore matters as much as the move, or the document would be left shifted after the check. A similar value-copy setup elsewhere in the tests probably needs the same write-back. A test should place a new project near the files' points, run both checks, and assert two things: both report Success, and EastWest and NorthSouth return to their starting values.